CastRules writes out the size of the person table (64) and the clue table (80) as bare numbers. These sizes belong to CampaignState. If a table size changes, or someone simply reads the code, the literals are easy to miss or to get out of step with the arrays they index. The loops should take their bounds from the campaign state's own table sizes.

In CastRules, the person draw calls GameLibrary.RandomBelow(state.Random, 64) and repeats until it hits a slot with face 0 that is not MastermindSlot. The clue-freeing pass runs i from 0 to below 80 over state.Cl. Both numbers are the lengths of CampaignState tables written in place. I want them to come from the state type, as CampaignState.PersonCount and CampaignState.ClueCount. That matches the other rule files, which are also moving to WorldSize, RaidState.MapH and the ElectronicsState dimensions. I'm not using state.Ps.Length or state.Cl.Length. A named constant keeps the bound fixed and visible, and it keeps the random draw identical to the current one.

Behaviour has to stay exactly the same. RandomBelow must still get 64, so the random stream is unchanged, and the clue loop must still visit 80 entries. That holds only if the constants equal 64 and 80, which I need to confirm in CampaignState. A test should seed the random source and check that the chosen person slot and the cleared clues match what they are today.